While a popup fades out after a button press, its submit, cancel and cover click handlers still respond. A quick double tap, or a tap on another button during the fade, can fire the popup's callback more than once or with a conflicting result. Once a popup starts closing, further clicks on it should be ignored.

Today `onSubmitClicked`, `onCancelClicked` and `onCoverClicked` each call `animateDestroy()` and then the delegate. The comment in the submit handler notes that the delegate runs right away while the popup is still fading and not yet destroyed. So the buttons stay live for the whole fade, and every extra click goes through `callDelegte` again and restarts the fade animation. Callers probably assume they get one result per popup, so a second SUBMIT, or a CANCEL after a SUBMIT, can cause double actions.

I'll add a private `_closing` flag. `animateDestroy()` sets it, since every close path goes through there. Each click handler returns early when the flag is set. Guarding the handlers is more direct than disabling colliders or unhooking `onClick`, and it also covers the cover click. When `enableCoverCancel` is false, the cover handler never reaches `animateDestroy()`, so it never sets the flag, which is the right behaviour. A test should click submit twice, or submit then cancel, and assert the delegate fires exactly once with the first state.